The repair tool has trouble on machines with leftover state. An Excel version left behind by an uninstall can have an empty InstallRoot key, and then Excel detection fails when it reads the first value. The tool also holds on to registry keys it no longer needs, and it silently ignores some exceptions. The tests should cover these messy setups so the fixes stay in place.

Today the detection loop opens the Excel\InstallRoot key of each Office version numbered 12 or later. It then reads the first name from GetValueNames() without checking that any value exists, so a key left empty by an uninstall throws. Key handles are also closed only inside success branches. The trusted-location loop dereferences OpenSubKey without a null check, and chained CreateSubKey calls leak every intermediate parent. The fix is to require ValueCount > 0, close keys with null-conditional calls after the branch, and wrap parent closing in a small helper that disposes the parent as it creates the child. I could scatter using blocks through each chain instead, but they read badly.

In the test file, the ExWinner install test seeds an empty 15.0 InstallRoot key alongside the real Excel. The tool must still trust the folder and open the xll for Excel's bitness instead of failing. The fixture's FormulaGroup.xml gains a comment node, so whatever reads it probably has to skip non-element nodes; that code still needs a look. The unknown-category test should also check that "修复完成" never appears in the output next to the detection-failure message.